Opening the daily gift spawns a sprite object for each reward item. Each sprite jumps out and fades away, but the object is never removed afterwards. Items that are skipped in the reveal loop are never removed either. Every opening therefore leaves invisible objects in the scene that keep piling up. These leftovers should be cleaned up once each item is finished with.

Right now the reveal loop only animates a gift's item when a condition holds. When the condition fails, `gift.ItemGo` is left untouched and lingers in the scene. In the jump coroutine, the object `go` is placed slightly in front of the gift. It jumps with `DOJump` over 1 s, and after 0.5 s its alpha is tweened to 0 over 0.25 s. Nothing then destroys it, so a fully transparent object remains for good after every gift.

The simplest fix is a timed `Destroy(go, 0.5f)` right after the fade starts, which lands at the end of the 1 s jump. The timed destroy keeps the coroutine non-blocking, where waiting and destroying inside it would hold it longer. In the loop, the skipped branch destroys `gift.ItemGo` at once.

One thing still needs a look: the DOTween tweens on the destroyed object should not complain. The jump finishes exactly when the destroy fires. The alpha tween targets the sprite renderer and is done by 0.75 s. I should also check that nothing else holds on to `ItemGo` afterwards. A test should confirm that no item objects remain shortly after the gift is opened, for both the animated and the skipped items.